IsNew() on a payment method type gives the same answer for every value, so callers cannot tell a card, bank account or wallet being entered fresh from one already stored. It should be true only for the new credit card, new bank account and new wallet kinds, and false for the primary and secondary stored kinds. Payment flows need this to decide whether to collect new details.

The extension looks up IsNewAttribute with GetCustomAttribute on typeof(PaymentMethodType).GetTypeInfo(). That is the enum type itself, so any marker placed on an individual value is never read. The result depends only on whether the type carries the attribute, which is why every value returns the same thing. The fix is to read from the value's own field: GetDeclaredField(type.ToString()) on the type info, then pass that field to GetCustomAttribute. I also declare PaymentMethodType here and mark NewCreditCard, NewBankAccount and NewWallet with [IsNew(true)]. A hard-coded switch would also work, but the attribute already exists, and keeping the flag next to each value means a new kind added later can't be forgotten in a separate list.

Values stay implicit from zero, so the default is PrimaryCreditCard, which is not new. One edge case: a numeric value with no name makes ToString() return digits, so GetDeclaredField probably returns null. What GetCustomAttribute then does needs a look. A test should loop over every defined value and assert that exactly the three marked kinds report true.